The parameter block data transfer misbehaves in two ways. An abort received while the transfer is still in its Initial state is recorded as pending and can later surface unexpectedly. A second read or write started while one is still communicating simply proceeds. Both should be handled cleanly, with a clear error for the overlapping request.

Today the abort path sets _aborted to true unconditionally. It only notifies the client right away when _state is ParameterBlockDataTransfer_Idle; otherwise a running sequence is expected to pick up the flag later through HandleAbort. In the Initial state nothing is running, so the flag goes stale and could be reported against a later sequence. I'll set _aborted only when _state is not Initial. The Idle notification branch stays as it is. Further down, the request path switches _state to ParameterBlockDataTransfer_Communicating without checking whether it is already there, so overlapping requests share one transfer. I'll add a guard just before that assignment. It sets result to a CommunicationLockedParameterBlockDataTransferException, logs "Another read or write request is still executing.", and breaks out the same way the earlier checks in that block do.

I need to check that the caller handles this exception type like the other result errors. Tests should cover three things. An abort in Initial leaves _aborted false. An abort during communication still reaches HandleAbort. A second request while communicating returns the locked error and leaves the first transfer's state alone.